The lottery panel misbehaves when Draw is tapped more than once. A second tap while the items are still flashing, or a new draw after the first result is shown, should not cut the flashing short or break the result. Every draw should flash for the full time and then end normally. The SDK tests should check both cases. Capturing console output to look for "[Error]" should also be easy to reuse across test classes.

The lottery test now taps Draw once, checks that the Item image has a sprite, waits 1.5 seconds, taps Back, and expects Lottery to still be open. After another second, HintText should start with "You got ". It never covers a repeated tap or a second draw, which is where the flash timing probably goes wrong. A likely cause is that a second Draw starts another flash or reuses a timer that is already running; I still need to look at the draw code. I'll tap Draw twice at the start so the double tap happens mid-flash, then keep the same checks. After the first result I'll draw again, wait 1.5 seconds, tap Back, and assert Lottery is still open. That pins down that the second draw also flashes for the whole time, not just the remainder of the first one. Claim must still close the panel.

The banner test swaps Console.Out for a StringWriter by hand, runs the tap, and restores it. MenuTests now needs the same "[Error]" check. So I'll add a shared Logged(Action) helper to World that returns what was written, and rewrite the banner check to wrap Tap, the short Thread.Sleep(50) and Wait(0.1f) in it. The assertions after it stay the same.